The menu cannot open the voucher payment screens yet: the pending-payment list, the withdrawal-request screen and the paid-voucher list. When these forms are requested by name, the dispatcher returns null, so users cannot reach them. Each needs to open with the logged-in user's details.

The dispatcher switches on the cForm name, builds the matching form, passes it the logged-in user's id, name, right and department through setUserData, and returns it. Any name it does not know falls through to return null. FormVCPay1_List, FormVCPay2_Req and FormVCPaid1_List have no case, so asking for them gives null. I add one case per form that follows the existing pattern, with an empty string for the user type. Those forms probably expose the same five-argument setUserData as the new dialogs do, but I still need to confirm that.

I leave the helper dialogs (FormVCPay2_Req_Add, FormVCPay2_Req_Rej) and FormVCPay2 out of the dispatcher. They return results or can be opened with LoadDatas, so the parent screens should open them directly. The menu entries must use exactly these three names. A test should check that each name returns a form of the right type with cUserId set, and that an unknown name still returns null.